When an event item gets its discussion chat channel, the channel is populated with organization unit ids instead of user ids. On creation and on later joins, the people in the event's related and duty units never become members. Each of those users should be in the channel, once.

In EventItemWebChatChannelManager, both the create path (InitUsers) and the join path (ChatChannelAppService.JoinAsync with UserIds) pass args.OrganizationUnits straight through. Those are organization unit ids, but both fields expect user ids. The chat service is being asked to add "users" that are really units, so nobody real ends up in the channel. The method already has a users collection in scope, probably the members resolved from those units. The fix is to hand its ids to both calls rather than the raw unit list.

Duplicates matter here. The handler appends the duty unit after the related units, so a unit can appear twice, and one person can sit in several units. I take the ids with Distinct and materialise them with ToList. I apply this the same way in both branches so create and join stay in step.

A test should check that InitUsers and UserIds get distinct user ids, never unit ids, including when a user belongs to two listed units.